The dining room and dressing room test fixtures each define their own private helpers for building scene objects. One places a tk2dSprite at a position. One builds a draggable or tappable part that has a collider and a script. One fetches the sprite on an object carrying a script. The copies have drifted apart: the dining room's part helper takes a depth and a parent, the dressing room's takes animation clips, and the sprite-lookup helper has a different name in each. Every new room fixture would copy them again. I want one shared set that all room fixtures use, without changing any existing scene setup.

Today the DiningRoom fixture has three private static helpers. Sprite(name, x, y, z, parent) wraps Scene.Add<tk2dSprite>. Part<T>(name, x, y, z, parent) makes such a sprite, calls Box() on its game object and adds the script. A second Sprite overload takes a Component and returns its tk2dSprite. DressingRoom has the same three ideas. Its Part<T> takes params string[] clips and always calls Anim, and its lookup helper is called Of. Scene already hosts Obj, Add<T> and Bar for the fixtures, so that is where the shared helpers belong.

I will add Sprite, Part<T> and Of to Scene and delete the local copies from both fixtures. Part needs one signature, and it has to be DressingRoom's form with clips. That form lets a fixture create the part and its animator in one call, and a params array cannot sit next to the optional z and parent arguments in a way that stays readable. The trouble is that DiningRoom never animated its parts. If the shared Part called Anim with an empty array, it might add an animator component to Script, Sound, BibBody and the rest, where none existed before. That could change what the scripts find through GetComponent. So Part calls Anim only when clips.Length is above zero, which keeps DiningRoom's objects exactly as they were. I am leaving the separate fridge.gameObject.Anim("FrzAnim") call as it is, so that this stays a pure refactor.

For the lookup I choose the name Of over a Sprite(Component) overload. In DiningRoom, Sprite(script) and Sprite("Name", x, y) sit side by side and read as if they do the same thing. Of(bowl) says plainly "the sprite on the object carrying this script". DressingRoom already used that name. In DiningRoom every Sprite(someScript) call becomes Scene.Of(someScript), and every positional Sprite call, including those inside the static Menu helper, becomes Scene.Sprite.

The one call that does not fit is the cup. It is built with depth 5 and parented to cupHolder, and the shared Part no longer takes z or parent. I do not want to widen Part for a single caller, so I build the cup inline: Scene.Sprite with the same depth and parent, then .gameObject.Box(), then AddComponent<DrinkBehaviourScript>(). That is the same sequence the old Part ran, and it depends on Box() returning the GameObject, which the new Part also depends on. I need to check that every other DiningRoom Part call used only the default z and no parent. As far as I can tell they do: Script, Sound, BibBody, Bowl, Spoon, Rattle and Fridge.

DressingRoom changes in the same way, with its local helpers gone and the calls moved to Scene. The other room fixtures among the further changed files probably get the same treatment, and each should be checked for its own local copies so that none stays behind and shadows the Scene versions.

Tests should show the scenes come out unchanged. The existing DiningRoom and DressingRoom tests should pass without any edits to their assertions. Beyond that, it is worth pinning down three things. A Part made without clips carries a collider and the script but no animator. The Drink object still sits under CupHolder at depth 5 and still has its collider. Scene.Of returns the same tk2dSprite that the scripts' sprite fields, such as rattle.drink and bib.scriptObj, are wired to.